The pie panel property panel in ClientSolution no longer compiles against the current LibrarySolution. Several enum members it uses have been renamed there: panel shapes, needle locations, a fill mode and the graphic panel circle object key. Until the panel uses the library's current member names, the client can't be built and the pie panel settings can't be edited. The panel should build again and keep its current behaviour. Each shape should offer the same locations in the same order, the same needle shape rules should apply, and the same fill modes and reference keys should be used.

The panel switches on Data.PannelShape to build the AddItem list of needle locations for each shape. For the ellipse and half-ellipse shapes it adds left, top, right and bottom. For the quarter shape it adds those four plus the four corners. For the three-quarter shape it adds left and top. After each list is built, a non-empty reference list such as Ref_PIESHAPE_QUARTER narrows it. A separate check against the ellipse shape decides whether NiddleShapeType gets the full ShapeList. Further down, the fill dialog is limited to a set of FillMode values, and RefControlSetting.FillSetting reads its keys through ReferenceFileFunc.GetKeyList for the graphic panel circle object.

The problem is purely one of naming. LibrarySolution has moved many enum members to different spellings. The shapes are now Ellipse, Quarter and QuarterThree. The locations are Left, Top, Right, LeftTop, RightTop, RightBottom and LeftBottom. The object key is ObjectList.GraphicPanelCircle. The image fill mode goes the other way and is now spelled IMAGE. Sibling panels are being moved to the same names, for example PiePannelShapeLoaction.Right, Left and Top, and DeviceCodeArea.Bit, Word and DWord. So this file is one of several that break together.

I could add aliases or keep the old names in the library as obsolete duplicates, and that would avoid touching the client. But the library is clearly standardising on the new spellings, and duplicate enum members would make switch statements and reference-file comparisons ambiguous. The straightforward fix is to point each reference at the current name. I don't change any list contents, ordering, conditions or comments. I also bring in the sydetro namespace at the top of the file. What it supplies to this panel is unclear from the lines I touch, so that needs a look before I rely on it.

Some names stay as they are: PiePannelShape.HALF_ELLIPSE, PiePannelShapeLoaction.BOTTOM, the other FillMode values such as SolidColor, GradientColor, PatternColor and DefaultLibrary, and the ReferenceFileFunc.GRAPHICPANELCIRCLE_BACK_FILL_FILL_GROUPBOX key. I assume the library still defines these under those spellings, but the build has to confirm it for each one. The IMAGE spelling in particular looks inconsistent next to its neighbours, so I check it against the FillMode definition rather than trusting the pattern. The enum changes in the library are also annotated with ProtoEnum. A rename should only be harmless for saved data if the numeric values are kept, which I should verify in the library.

Other consumers of these enums probably need the same treatment, including other property panels and any code that matches location names as text against reference lists. If the reference files store location names as strings and compare them to enum names, the casing change could make a non-empty restriction list match nothing. That comparison logic still needs checking.

A test should pin down, for each shape, the exact location list and its order before any restriction is applied, and confirm that an empty reference list leaves all of them in place. It should also confirm that only the ellipse shape receives the full needle shape list. Finally, the fill dialog should offer the same five modes, with the graphic panel circle keys still resolving for a given target machine.